Several mode tests in ModeJobTests send the summoner into a stage that has to be survived. These are the adventure stage entered with stamina, the daily dungeon, and the test tower climb. Today the lobby player's cards keep their default strength. The summoner may not last through the stage, so these tests can fail or give an outcome that depends on luck instead of on the flow they check. The cards the player owns should be strong enough that surviving each stage is dependable.

Each of these tests calls EnterLobby with a setup lambda that changes the Servers.Player record. The lambdas set Exp, stage states, stamina, or daily clears. None of them touch p.Cards, so the cards keep whatever evolution and experience they start with. The tests then run frames through a survival stage and expect it to reach its end. With weak cards the summoner can probably fall before that, and a loss panel would show instead of the win the test expects. The same weakness affects a later tower floor.

I want a small static helper in the test class that loops over p.Cards and sets byEvolution to 5 and iExp to 19000 on each card. SCard appears to be a struct, since the code takes an element and assigns it back. So I copy each card out, change it, and write it back by index, because changing a copy in place would be lost. One helper called from each setup lambda beats repeating the loop three times. It also keeps the player's other fields as each test sets them. The tower test's lambda is currently a single expression, p.Exp = 22000, so it has to become a block to hold both statements. The adventure and daily dungeon lambdas only gain one extra call.

I am not changing the default player for every lobby test, because other tests may rely on the plain starting cards. If p.Cards is empty the loop does nothing, which is harmless. The existing assertions stay as they are, and they still pin down the behaviour: the stage ends in a win, the result goes to the server, and the return path to the lobby works.